Some displays that depend on a setting's value do not refresh when the value changes. The integer reading and the resolution/permission-related display stay stale until something else forces a redraw. Related date and time displays, such as the production date and the time-setting field, have the same problem. Separately, creating a setting model for an id that has no entry in the device setting table crashes the application. What is wanted: every dependent display refreshes as soon as its underlying value changes, and a setting without a table entry is created with default divider, limits and step.

In the model, each value setter assigns Value, raises change notifications, and then calls NotifierRes on the settings and authorization view models. Between those two calls it raises "StringModeDO". The general value-change path also raises "Int16ActualValue" alongside the other actual-value names. These strings are the only thing tying a notification to a binding. If a name does not match the property the view is bound to, WPF silently drops the notification and the display keeps its old text. The property meant to be refreshed is "IntActualValue", with the name following the same pattern as "UIntActualValue". After an update the display that needs rereading is the one bound to "InRes", although the comment next to these calls refers to the StringModeDO binding. I should still confirm that both of those properties really exist under these names on the model, because a wrong string fails without any error.

I could replace the string literals with nameof or a CallerMemberName-based helper so that typos like these would fail at compile time. That would touch every NotifyPropertyChanged call in the file and in the global class. For now I only correct the names, across all five setters that raise "StringModeDO", and keep the existing style. The same fix is needed elsewhere. The static global class raises "TProductionDevice_" where the bound name is "ProductionDateTime", and SetTimeDevice raises "TimeDeviceDT" instead of "TimeDeviceSet". The view model's DTProductionDevice setter should also raise "ProductionDateTime", so a forced refresh updates both date displays.

The crash is in the constructors. They call GetSetting(id) on the IvaUst part of the v9 memory map and then read Divider, Min, Max and Step from the result directly. When the table has no row for the id, the lookup probably returns null, and the constructor throws before the object exists. I don't want to throw a clearer exception or skip building the setting, because callers create these models in bulk. Instead each field falls back to its own current value through null-conditional access and null-coalescing. Divider, min_, max_ and step_ then keep whatever they were initialized to. I also update the comment to say that an id with no table entry keeps the defaults.

The constructor that takes explicit min and max already ignores the table limits, so only its Divider and step need the fallback. One thing still needs checking: whether the defaults for Divider and step_ are sensible. A zero divider or zero step could cause trouble later in display scaling or increment logic. I also need to check that the memory map itself can't be null at this point, since the null guard covers only the setting entry.

A test should set each kind of value on a model and assert that PropertyChanged fires with "InRes", and with "IntActualValue" on the general path. Ideally it also checks that every raised name resolves to a real public property, which would catch this kind of mismatch in general. For the constructors, a test should build a setting with an id missing from the table and verify that no exception is thrown and that divider, limits and step equal the defaults. The explicit-limits constructor should keep the min and max passed in.